The assistant bridge inside the main window still points at the window's old document-session member for everything the assistant shows to the user: approvals, activity entries, table reviews, questions, picks, plan proposals and the attachments folder. The window now keeps that interaction in its assistant chat panel, and the other partial files are being brought in line with the window's current member names. The bridge has to route all of these calls to the assistant chat so the window builds again and assistant prompts actually reach the user.

The nested host class wraps the window for the assistant's tool layer. Each member hops to the UI thread and forwards to `_window._documentSession`: `AskApprovalAsync` (after starting the attention signal), `AddActivity` (followed by refreshing `_drawingInfoView`), `ReviewTableAsync`, `AskUserAsync`, `ShowPickAsync` (which hands picking back to `_window.AskForPick` with the token it gets), and `ProposePlanAsync`. All but `AddActivity` call `ThrottleOff` first. `AttachmentsFolder` reads through the same member. The window's assistant conversation now lives in `_assistantChat`, so these references are stale. This fits the wider alignment going on in the window partials, such as `RefreshToggles` becoming `UpdateStatusToggles`, `RefreshDivision` becoming `RefreshDivisionView` and `WithExtension` becoming `EnsureExtension`.

I'll retarget each call to `_window._assistantChat` and leave everything else alone. An alternative would be a forwarding property named `_documentSession` on the window. That would keep two names for one object, though, and the renames elsewhere in this cleanup go the other way, fixing the callers. `_assistantChat` probably exposes the same method signatures: `AskApprovalAsync`, `AddActivity`, `ReviewTableAsync`, `AskUserAsync`, `ShowPickAsync` taking a pick callback, `ProposePlanAsync` and `AttachmentsFolder`. I still need to confirm that against its declaration, including the return types the `InvokeAsync` lambdas depend on.

The null handling has to stay exactly as it is. `AttachmentsFolder` and the posted `AddActivity` use null-conditional access, so a missing chat gives a null folder and drops the activity quietly. Activity is posted fire-and-forget, after the caller may have moved on. Approval, review, question, pick and plan dereference the member directly, and the existing comment says approval assumes one exists, unlike Report. I keep that asymmetry and don't widen or tighten it here. The `ThrottleOff` calls stay too. The window's `ThrottleOff` is now an empty method, but removing those calls is a separate decision.

Outside this file, I should search the window partials for any other `_documentSession` reference so nothing is left pointing at the old name. The comments that talk about "the session" can stay, since they still describe the same idea. A test should confirm the window builds, that an approval, question or plan request from the assistant appears in the chat panel and its answer comes back to the caller, and that a pick still goes through `AskForPick`. It should also check that posting activity or reading the attachments folder with no chat present doesn't throw.